The violation-reporting class in the shift solver core has names that mislead readers. The three private count dictionaries are called m_task, m_staff and m_categ, yet they hold multi-period, multi-period-by-day and multi-period-consecutive requirement summary lines, not tasks, staff or categories. Locals such as emps and pen are terse abbreviations. Anyone reading or extending the cover-violation reporting has to decode these names first. I want the fields and locals named for what they actually hold. Reported violations, their penalties and their order must stay exactly as they are now.

The class keeps three private dictionaries keyed by string. m_task holds arrays of A.MultiRequirementSummaryLine, m_staff holds A.MultiByDayRequirementSummaryLine arrays, and m_categ holds A.MultiConsecutiveRequirementSummaryLine arrays. The names suggest tasks, staff and categories, but the element types match the three multi-period cover families that the violation builders report on: CoverMultiPeriod, CoverMultiPeriodByDay and CoverMultiPeriodConsecutive. The existing doc comment also says the dictionaries start empty and that no shown member fills or reads them. That makes them easy to misread as unrelated bookkeeping, so the mismatch between name and content is the whole problem.

I plan to rename them m_multiPeriod, m_byDay and m_consecutive, so each matches its summary-line type and the ConstraintName it goes with. I considered renaming them after the full type names, but that gets long. The short suffixes line up with the constraint strings already in the code. I'm also not changing the types or merging the dictionaries. Once their roles are readable, whether they are needed at all is a separate question.

In GetEmployees, the local emps becomes employees. In every cover-violation builder, the local pen becomes penalty. There are four such blocks: plain Cover, which reads line.manningShortfallPenalty[day][j], and the three multi-period variants, which read line.Overall. The name penalty matches the OtherViolation property it feeds, Penalty = penalty. It reads naturally in the NORRELIX.Math.IsGreater(penalty, 0.0) test too.

Nothing about behaviour should change. The tolerant comparison against 0.0 stays the same, and so do the ToStringTwoDP and ToMinMax formatting calls. In the consecutive case, the logic that computes shortestRun from line.runs and chooses longestRun or shortestRun by MinimumOrMaximum also stays the same. The order in which violations are added does not move. GetEmployees still fills one name per employee in the order of m_instance.Employees, and duplicates are kept. The only risk is a missed reference. The fields are private, but I still need to search the whole class, including any partial declarations, for m_task, m_staff and m_categ. If any member outside these hunks touches them, it must be updated too. I should also check for reflection or serialization that looks up fields by name, although that is unlikely for private dictionaries like these.

Each pen local is declared inside its own loop or block, so renaming it to penalty can't clash with another penalty in the same scope. I still need to confirm there is no outer variable or parameter named penalty in those methods. In the consecutive block, penalty is also used in the IsGreater test that guards the run scan, and the new name has to be used there consistently.

A test should pin the output down rather than the names. Build a small solution that breaches a Cover requirement, a multi-period requirement, a by-day requirement and a consecutive-run requirement. Capture the OtherViolation list before the rename and assert the same ConstraintName, Penalty, SolutionValue, TargetValue and MinMax values, in the same order, after it. GetEmployees should return the same array, duplicates included. If the project compiles and those comparisons hold, the rename is complete.